When a friend (BFF) is dressed, her menu selections get out of sync. Picking a skirt or blouse takes off her dress, and picking a dress takes off her skirt and blouse, but the menu selections cleared at that moment are the bride's, not the friend's. So the bride's menu shows items as deselected even though they are still on, and the friend's menu keeps highlighting clothes she is no longer wearing. Each friend's menu state should follow her own outfit and leave the bride's alone.

In PersonajDressupBFF, the skirt (Fusta) and blouse (Bluza) branches hide the dress and set PersonajInit.BFF[SelectedBFF].IDRochie to 0. The dress (Rochie) branch clears IDBluza and IDFusta. All three then reset entries in SelectMenuItem.ItemsFromMenus: [1,0] for the dress, and [2,0] and [3,0] for blouse and skirt. A comment there says these are the same shared slots the bride uses. So the character data is right, but the menu bookkeeping it touches is the bride's. That also ignores which friend is selected.

The friend menus should have their own store, SelectMenuItemBff.ItemsFromMenus, indexed by friend first and menu second. Every reset then becomes [SelectedBFF, n], keeping the menu numbers the current code already uses: 1 for dress, 2 and 3 for the pieces the dress replaces. I'm swapping the owner and the index order rather than keeping the bride's array with SelectedBFF in the second index. That would still mix the bride's and friends' state in one array. I'll remove the misleading comment.

I still need to check that SelectMenuItemBff declares ItemsFromMenus as a static two-dimensional array. Its first dimension must cover every SelectedBFF value and its second must reach index 3. Its menu scripts also need to read and write the same [friend, menu] layout. A test should dress friend A in a dress, then pick a skirt. After that, A's dress slot should be 0, the bride's entries unchanged, and friend B's entries untouched.